In the mouse button display class, the constructor and the colour lookup index the button label and colour arrays with bare numbers from 0 to 4, while other parts of the same class already use named button ids. A reader has to work out that 0 means the left button and 3 means the first extra button. If the id values ever change, these spots could drift out of step. All indexing of the per-button arrays, and the default id, should use the named ids so the mapping reads clearly and stays in one place. Behaviour must not change.

The class already has named ids (LEFT_BUTTON_ID, MIDDLE_BUTTON_ID, RIGHT_BUTTON_ID, XBUTTON1_BUTTON_ID, XBUTTON2_BUTTON_ID). GetButtonsId uses them in its switch cases. The constructor does not: it fills ButtonLabel[0] through ButtonLabel[4] with literal indices, and each label gets its letter or digit and its own x offset and width. GetColor checks the button state in the order Left, Middle, Right, XButton1, XButton2 and reads foreColor[0] through foreColor[4]. GetButtonsId starts with id = 0 before its switch. So the same index-to-button mapping is written in two ways in one file. That is the gap: the numbers mean the same thing as the constants only by convention.

The fix is to swap each literal index for the matching constant, in the same order. I am not changing the constant values and not changing how arrays are built. I could replace the five constructor lines with a loop over a table of labels, offsets and widths. But the offsets differ per button and the widths are not all the same, so a loop would need its own parallel arrays, and that adds more structure than this cleanup needs. Naming the indices is the smallest change that makes the mapping clear. In GetButtonsId the default id becomes LEFT_BUTTON_ID. This keeps the current fallback to the left button, assuming that constant is 0. I should check that before I trust the change to be behaviour-neutral.

Edge cases. The whole change relies on the constants being exactly 0 to 4 in the order left, middle, right, XButton1, XButton2, and on all of them being below BUTTON_COUNT. The for loop over BUTTON_COUNT that follows the constructor assignments still expects every slot to be filled. If the constants were not a dense 0..BUTTON_COUNT-1 range, some slot would stay null and that loop would fail. So I need to confirm their definitions. GetColor keeps its priority order, with left first. Its initial value stays the left colour, now spelled foreColor[LEFT_BUTTON_ID].

Nothing else should need to change, because the public surface stays the same. GetButtonsId's signature and GetColor's signature stay as they are. Other code that indexes ButtonLabel or foreColor with literals probably deserves the same treatment, but I will check that separately rather than assume it.

Tests should pin the behaviour, not the refactor. GetButtonsId should return each constant for its MouseButtons value and the left id for an unmatched value. GetColor should return the colour at the matching id for each single-button state and the left colour when no button bit is set. A constructed MouseButton should have the five labels with texts "L", "M", "R", "4", "5" at the ids for left, middle, right, XButton1 and XButton2.